The procedure wrapper classes in the MultiBatchManagementDictionary namespace are cluttered with redundant code. The lazy UserProperties getters build the dictionary in a throwaway local before assigning it. Invoke calls recast an Argument[] array to Argument[]. Field parameters are initialized with casts like ((short)(0)). Out values are copied back through explicit casts even though Field<T> already converts. None of this changes behaviour, but it makes the wrappers harder to read and review, and it triggers redundant-cast warnings. I want the file tidied with identical runtime behaviour and public API.

Each wrapper class in this file follows the same pattern. A UserProperties property lazily creates a Dictionary<string, string> the first time it is read, and an Invoke method packs its arguments into an Argument[] and passes them to WrappedScript.Invoke. Some classes also have a convenience overload. It wraps plain values in FieldReadOnly<T> or Field<T>, calls the full Invoke with ref parameters, and copies the results back into the caller's out or ref variables. The code works, but it is full of noise. The getter assigns the new dictionary to a local named tmp before storing it in userProperties. Every Invoke call site wraps args in ((Argument[])(args)), even though args is already declared as Argument[]. The copy-back lines write things like ((int)(ParameterLReturn)) and ((string)(ParameterOutDestId)).

The cause is purely stylistic: casts and temporaries that add nothing. The redundant-cast warnings bury real diagnostics, and reviewers have to check each cast to confirm it is harmless. I plan to collapse each lazy getter into a direct assignment, pass args straight to WrappedScript.Invoke, and drop the casts in both the field initializers and the copy-back lines.

I need to be careful with the Field<T> initializers and copy-backs, because they depend on conversions rather than on the casts themselves. Writing Field<short> ParameterOIBatchRecovered = 0 only compiles if Field<T> has an implicit conversion from T. The existing Field<bool> ParameterIoFProcessed = IoFProcessed line suggests one exists, but I should still confirm it on the type. The short case is the subtle one. The literal 0 is an int, so it must convert to short through the implicit constant conversion before the user-defined conversion applies. C# allows that combination, but I should compile to be sure. In the other direction, OutDestId = ParameterOutDestId and the similar lines need an implicit conversion from Field<T> back to T. The old explicit casts probably went through that same conversion anyway. If Field<T> only declares an explicit operator, the cast-free form will not compile, so that is the main thing to check.

The alternatives I considered are a helper method for the lazy dictionary, or marking the getters with ??=. I'll keep the existing if-null shape instead, so the change stays minimal and matches the style of the rest of the file. The goal is less noise, not a new idiom. I'll leave the casts on args[n].Value alone, as in ((string)(args[5].Value)). Those are real unboxing casts from object and are still required.

Edge cases are few. The null check in UserProperties still guards creation, so it is still created at most once per instance, and thread-safety is unchanged. The FieldReadOnly wrappers for input parameters are untouched. The IsAnchored checks that decide whether to write results back also stay as they are. Nothing outside this file should need to change, since no public signature moves.

For verification, the build must succeed with no new errors and fewer redundant-cast warnings. A test should pin down two things. First, the convenience Invoke overloads still return the same out values, for example that LReturn, OIBatchRecovered and OSqlErrorState come back with what the script set. Second, reading UserProperties twice returns the same dictionary instance.